The InvoiceTimeBilling repository in the Version2 adapter imports many namespaces it does not use, such as entity classes, several form template parameter namespaces, printing and data interfaces. This clutters the file and makes name clashes more likely. The unqualified FormTemplateType reference should resolve clearly to the form templates type, in line with the other invoice adapter files.

The file currently pulls in DataAccessLayer.EntityClasses, the Reports, Sales, Setup and XpsInvoices parameter namespaces, FormTemplates.Types, Printing and Framework.Data.Interfaces. As far as I can tell, the time billing invoice repository only needs the FormTemplates root and the Invoices parameters. Each extra namespace is another place a same-named type can come from. FormTemplateType is the one I want to pin down. The sibling invoice repositories are being tidied in the same pass, and several of them use an explicit alias to VALNEVIK.Huxley.RF.API.FormTemplates.FormTemplateType, so I am doing the same here rather than fully qualifying every use.

I am keeping the FormTemplates and Parameters.Invoices imports because the file probably still uses their types. Before I drop the rest, I need to confirm that nothing in the file resolves through the namespaces I remove, particularly extension methods, since those fail quietly in a way a plain type lookup does not. The compiler is the real check here: the project must build cleanly with no ambiguity errors. The existing time billing invoice tests should pass unchanged, because behaviour is not meant to move.